Several helpers in this file open file streams and zip output streams and never dispose of them. If a write or read throws, the handle stays open, and the file can stay locked until the garbage collector gets to it. Separately, `DateToFileName` throws when the given name has no extension. The helpers should release their handles reliably, and `DateToFileName` should accept extension-less names.

The write helper near the top creates a `FileStream` inside a try and wraps it in a `StreamWriter`. Nothing guarantees it gets closed if `Write` or `Flush` throws. The zip helper creates a `ZipOutputStream` over `File.Create(strZip)` and calls `Finish`. The recursive `zip` routine opens each file with `File.OpenRead` to fill a buffer. In both, an exception leaves the handle dangling. I'll use using-declarations, which keep each method's flow as it is and dispose the stream at the end of its scope. Disposing the `FileStream` and the `ZipOutputStream` should close whatever they wrap, but I still need to check that any explicit `Close` calls further down cause no trouble. The same cleanup is going into the database, process and mail helpers elsewhere.

`DateToFileName` calls `filename1.Substring(filename1.IndexOf("."))`. When there is no dot, `IndexOf` returns -1, and `Substring(-1)` throws. I'll fall back to `filename1.Length`, so the suffix becomes empty and the result is `BZ + "_" + timestamp`. A test should cover a name with an extension, a name without one, and a name with several dots, where the suffix starts at the first dot. It should also check that the target file can be deleted right after a failed or completed write.